When episode 5's credits wake up, they record the episode as finished and translate their texts, but never set which episode comes next based on whether episode 6 is available. Awake should set that next-episode value (INT_NEXTEPISODE) before the text broadcast, so later screens continue correctly.

Right now Relay_OnAwake_0 calls Relay_In_26 to record the episode stat and then jumps straight to Relay_SendCustomEvent_13. That send broadcasts TRANSLATE_TEXTS and signals awake-done once it reports Out. Its own comment says it is also reached from the enable and disable object steps, so on awake it can run more than once. The step that sets INT_NEXTEPISODE by EP6 availability, Relay_In_28, which probably leads into those enable and disable steps, is never entered from awake at all.

I will route awake through Relay_In_28 instead of calling the send directly. The send then runs only after the episode-availability branch and its object steps, not ahead of them. I am not adding a second direct call, because that would bring back the extra TRANSLATE_TEXTS send the current comment describes. Both doc comments need updating to match. I still need to check that every path out of Relay_In_28 reaches Relay_SendCustomEvent_13, so awake-done always fires whether or not EP6 is available. A test should cover both EP6 cases. It should confirm the stat is recorded, INT_NEXTEPISODE is set correctly, TRANSLATE_TEXTS goes out, and awake-done is signalled only after the send reports Out.